BuildMetadata is meant to be an immutable record, but its ArtifactDecision and DependencyChannelDecision properties can still be reassigned after construction. That lets any holder mutate a result they did not create. These two decisions should be fixed once the record is built, like every other property.

Right now VersioningUseCase attaches the optional decisions by cloning metadata with an empty `with { }` expression, assigning ArtifactDecision or DependencyChannelDecision on the copy through their public setters, and then swapping the copy back in. That pattern works only because those two properties are `set` while the rest of BuildMetadata uses `init`. Once I make them `init`, those assignments stop compiling. The natural replacement is to set the values inside the `with` initializer itself. For the artifact case, the awaited DecideAsync call can sit directly in the initializer. I don't want a separate builder or constructor parameters; `with` is already the record's idiom.

Behaviour should stay the same. ArtifactDecision is only attached when command.ArtifactDecisions.Include is true, and DependencyChannelDecision only when it is non-null. Both properties still have WhenWritingNull, so when they are absent the serialized output is unchanged. Any other code that assigns these properties will probably break and needs a look. A test should pin down three things: each decision appears exactly when expected, it is omitted from the JSON otherwise, and the metadata from CalculateAsync is left untouched.